The Updates page misbehaves. When every part is up to date, the "all parts up to date" message appears but the updates list stays on screen, because the code hides a different panel. Checking whether an update is already listed can also go wrong, since it walks the panel's raw children. Separately, the manual-open file dialog and the EULA form are never disposed. All of this should be cleaned up.

In the branch that sets lblNoPartsInList3 to AllPartsUpToDate, the code hides flowLayoutPanel1 instead of flowLayoutPanel3. Panel 3 is the one this label and the updates list belong to, so it stays visible next to the message, and the other panel gets hidden by mistake. That fix is a one-word change. In the duplicate check, the foreach runs over flowLayoutPanel3.Controls and casts each control to UpdatesListItem. Non-item children are skipped by the null check, but the items may not be direct children of the panel. I'll go through a GetUpdateItems helper over flowLayoutPanel3 so the check sees the same set of items the rest of the updates code works with. I'll confirm that helper exists with that signature and returns Controls.

Both tsbManual_Click's OpenFileDialog and the EULAForm are modal objects created and left for the finalizer. A C# 8 using declaration disposes them at the end of the scope with no extra nesting, which fits the existing code. I need to check that the project's language version accepts it. The tests should check that when all updates are installed, the message shows and panel 3 is hidden, and that the same update is never listed twice.